In PostGameRunScreen, SetPlayerPosition names its parameter `transform`, which hides the MonoBehaviour's own `transform` property. A reader can't easily tell whether the player or the screen is being moved. Rename the parameter so the method clearly positions the player passed in. Behavior must not change.

SetPlayerPosition takes the player's Transform (the caller passes mPlayer.transform). It reads the canvas size and the circle's anchored size, takes the radius as half the smaller of the two scaled dimensions, and sets localPosition to sit on the circle's bottom edge at z -1. Because the parameter is named `transform`, it shadows the inherited Component.transform inside the method. The code works, since the local name wins. Still, anyone reading or editing it could easily assume the screen object's own transform is being moved. This is the same shadowing cleanup as some of the other files, such as SafeArea and PopupManager.

I'll rename the parameter to playerTransform and update the single assignment that uses it. The caller passes the argument by position, so it needs no change. I considered dropping the parameter and reading mPlayer.transform directly, but that changes the method's contract, and this should be a pure rename. No test is needed beyond confirming that the player still lands at (0, -radius, -1) after the screen sets up.